The ChannelRing SignalR code has small readability issues. Some methods build a response or a de-duplicated list in a temporary variable only to return it on the next line, and one loop calls its element `kvp` when it is only a key. As part of a wider tidy-up of the SignalR handlers, this code should read more simply and name things honestly, with no change in behaviour.

The method that reads a ring file builds a `CwsResponse` into `res` and returns it on the following line. The method that lists ring ids from the master file stores `ZoneInformation.Values.Distinct()` in `distinctMaster` just to call `ToList()` on it. In the removal routine, the loop over `toRemove` names its element `kvp`. But each element is passed straight to `ZoneInformation.Remove`, so it is a key and not a key/value pair. That name misleads anyone reading the code.

I want to return the object initializer and the `Distinct().ToList()` chain directly, and rename the loop variable to `key`. The other SignalR handlers are getting the same treatment: status locals folded into the returned response, redundant casts and aliases dropped. This keeps the files consistent. Nothing changes behaviour. Status text, message contents, exception handling in the catch, and the write to `/USER/ChannelRingMaster.json` all stay as they are, so there is nothing new for a test to pin. Any existing tests for these methods should pass untouched.